The CodeGenerator singleton is not safe to use from several threads. Two threads that read the instance at the same time can each end up with a separate generator and a separate cache. Also, when sensor data creation fails, a NullReferenceException hides the intended descriptive "unknown type" error. Both problems should be fixed.

The Instance getter checks m_Instance for null and creates a CodeGenerator without any synchronization. If two threads race, both can see null and each build its own generator. Each generator has its own m_CodeGeneratorCache, so code could be generated and assemblies built twice. I will guard the check-and-create with a private static readonly lock object. A plain lock around the whole getter is simpler than double-checked locking, and the cost is negligible. Lazy<T> would also work, but the lock keeps the existing field and shape.

In the creation path, ExecutionHost.CreateInstance<SensorData>(typeName) can return null. The code sets result.DataOrigin before the null check, so the check is never reached and a NullReferenceException is thrown instead of CodeGenerationException with LLogUnknownTypeErrorMessage. The catch block then wraps or logs the wrong error. Moving the DataOrigin assignment after the null check fixes this. A test should pin down that a null from CreateInstance produces the unknown-type CodeGenerationException message, and that concurrent Instance access yields one object.